DeletedName gives the wrong answer for alarm shifts and alarm group users when a row with that user or group id already exists. For example, with a shift for alarm user 7 present, it should still return "7{1}". Deleted-record names should be stable and correct whatever other rows exist.

For ALARM_GROUP_USER and ALARM_SHIFT, the candidate name is the id's text form plus a suffix such as "{1}". The query compares it against the integer columns AGUAGID and ASAUID. MySQL converts the string to a number for that comparison, so "7{1}" probably becomes 7 and matches any existing row with id 7. The check then treats the candidate as taken, even though no row holds that text. The existing test does not insert a shift for that user before the check.

I'll make the comparison textual by casting the column with CAST(... AS CHAR). That way "7{1}" never equals a stored 7, while a plain id text still matches. Adding a different column is not an option, because these records are matched by id, not by name. The cast's decimal text should line up with GId.ToString() and AUId.ToString() for integers. The comment should now say the id column is read as text. The test should insert a shift with AUId 7 and still expect "7{1}".